After someone signs in again on a machine the account module has flagged as changed, the sign-in gate message still says the machine changed, although the new sign-in has settled it. Disposing the module also leaves its periodic version-report timer running. Both should be cleaned up.

When login data arrives, the handler stores _token and _username and persists them through _host.Settings, but it never touches _machineChanged. The gate message probably reads that field when it is built, so a user who signs in on the new machine keeps seeing wording about the machine change. Clearing the flag where the new token is stored ties the reset to a successful sign-in on this machine. Resetting it when the message is shown would be wrong, because the change is not settled until the user signs in. A test should flag a machine change, apply fresh login data, and check that the gate text no longer names the change.

Dispose currently releases only _client. _versionReportTimer can keep firing after disposal and probably reaches a disposed or null client. I dispose the timer before the client and set the field to null, so a second Dispose call does nothing harmful. A test should confirm that no version report fires after Dispose.